When two new clients are saved at about the same time in the same process, both can end up with the same integer client ID. A new client's IntID is the current highest client ID plus one, but another save can read that same highest ID before the first new record is stored. Duplicate client numbers are confusing and can break anything that looks clients up by number. Concurrent saves of new clients in one process should always get distinct, increasing IntIDs.

Today the save creates the record under lockObj. For a new client it calls ClientFactory.Default.Create with NewID and sets IntID to UserFactory.Static.GetMaxClientID() + 1. For an existing client it fetches the instance by ID. Then the lock is released. Only after that are the company fields copied onto rpmObject and SaveRPMStoredObject called. The comment claims the read and the assignment happen together, which is true but not enough: the highest ID only goes up once the record is saved. Between leaving the lock and the save, a second thread can enter, read the same maximum, and give its new client the same IntID.

The smallest fix is to widen the existing lock so the company mapping and SaveRPMStoredObject run inside it. The maximum is then read, and the record that raises it is stored, before any other save in this process can read it. I am reusing lockObj rather than adding a second lock or a retry loop, because the lock already marks this region and the code is still easy to follow. The cost is that saves of existing clients are serialised too, including the address conversion that uses the connection. That seems acceptable for a save path. Work done across processes is not covered by this lock, and that probably still needs a look. The step that gives the first contact the company's identity stays after the lock, and I should confirm it does not depend on anything the save changes inside it.

The comment above the IntID assignment needs rewording to say the record is saved before the lock is released. A test should start several saves of new clients in parallel and assert that their IntIDs are all distinct. It should also check that saving an existing client still keeps its IntID and company fields.